Programming loggers reports success even when the login is refused or a logger rejects its configuration upload. Messages are recorded, but the method still returns true, so callers treat a failed programming as successful. Those cases should return false.

Right now the method starts from a `success` value that, according to its own comment, only turns false when the config conversion throws. When `c.UploadConfig(Serial, conf)` returns false, the loop only adds an `sConfigFailed` message for that serial. When the login fails, the else branch only adds `sFailedLogin`. Either way the method returns true, and any caller that decides what to do from the return value sees success. The messages in `result` are already right. Only the boolean is wrong.

I'll set `success = false` next to each of those messages. The upload loop keeps going after a refusal, so every serial still gets its own message and the other loggers still get programmed. I won't break out of the loop early. The comments on the loop and the return need updating to match. Tests should check three things: one refused serial among several gives false with a message for that serial; a failed login gives false; and all uploads accepted still gives true.